AppBattleRackPhrase no longer compiles against the engine's current base-class and speed-rate enums. Its state-message switch still uses the old eStateMsg member names, and its update uses the old mixed-case speed type. The file needs to build again without changing battle timing or state handling.

AppBattleRackPhrase derives from aeObjectTaskExtend. Its state handler switches on eStateMsg_Enter and eStateMsg_Condition, and in both cases it only breaks. Its per-frame update advances m_play_timer using aeSpeedRate.GetDeltaTime(aeSpeedRate.eType.Battle). The enums appear to have been renamed. The related battle files now use Initialize and Execution for eStateMsg, and BATTLE, GAME and NORMAL for eType. The old names therefore probably fail to compile. I'll map Enter to Initialize and Condition to PreExecution. Both cases are empty breaks, so the mapping changes no behaviour. Battle becomes BATTLE, which keeps the timer on the battle speed rate.

I'm renaming rather than adding aliases or a compatibility shim, because the sibling classes are being moved to the new names directly. The backwards RemoveAt loop and the setup and complete guards stay as they are. A test should confirm that m_play_timer still scales with the battle speed rate. It should also confirm that phrase points are still consumed in the same order.